In the phone-number filter, the local named digitsOnly does not actually contain only digits. It only has whitespace stripped, so dots and other punctuation remain. The name misleads readers about what the IP-shape check tests. Rename it so the name says what the value really is, and leave behaviour unchanged.

Right now digitsOnly is built by removing every whitespace character from match.Value, and nothing else. The very next check relies on the dots still being there: it tests the value against a four-group pattern of one to three digits separated by dots and rejects IP-shaped matches. So the name contradicts how the value is used. Someone reading it could assume the dots are gone, or could later "fix" the variable by stripping non-digits, which would break the IP exclusion. The clearest fix is to call it what it is, withoutSpaces, and update its single use in the IsMatch call.

I'm not changing the regex or the separate wholeDate normalisation, which trims and collapses whitespace rather than removing it. This is a pure rename, so results should be identical. The existing tests for dotted four-group values, including octets over 255, should still pass unchanged.